The CSV writer has a few naming slips and leftover clutter that make it harder to read and maintain. The special-character array is misspelled, and the per-record writing method has a name that reads like a noun rather than an action. The field writer also copies its input into a temporary variable for no reason. Please clean these up so the code reads clearly. The written CSV output must stay exactly the same.

The writer keeps a static array of characters that force quoting, named `sepcialChars`. It has a private method `WriterRecord` that turns one `CsvRecord` into a line. `Write` calls it for the header when `HasHeader` is set, then for each record, and appends each result with `AppendLine`. In `WriteField`, `field` is copied into a local called `trimmed`, and only `trimmed.Trim(' ', '\t')` uses it, compared against `field.Length`. The copy does nothing, since strings are immutable and `trimmed` is never changed. I will rename the array to `specialChars` and the method to `WriteRecord`, and test `field.Trim(' ', '\t').Length` directly.

All three are private, so the renames only affect this class. I still need to search the file for any other use of `sepcialChars` or `WriterRecord` so nothing is left behind. I considered renaming `trimmed` to something clearer instead of removing it. But it has only one use, and reading `field` directly is plainer. In related sample code I'm also turning "assign to a local, then return it" patterns into direct returns, in the same spirit.

Behaviour must not change, so a test should pin down the quoting rules of `WriteField`. A field with leading or trailing spaces or tabs gets quoted. So does one containing a comma, quote, CR or LF, or any character of a non-empty `Separator`, such as "; ". A plain field stays unquoted. The header row is still written with `ignoreAlwaysQuoted` set to true.